Disposing an owning ISearchParameterHorizontalAngleProxy leaks native memory. The constructor passes the base class a separately allocated upcast smart pointer, but that pointer is never freed, because disposing the derived wrapper stops the base from deleting it. Both native allocations should be released exactly once when an owning wrapper is disposed, and nothing should be released for a non-owning one.

Right now the constructor hands CSharp_ISearchParameterHorizontalAngleProxy_SWIGSmartPtrUpcast(cPtr) to the ISearchParameterProxy base along with cMemoryOwn, and keeps the derived cPtr in its own swigCPtr. Dispose checks swigCMemOwn, which is the base's flag, and clears it before calling CSharp_delete_ISearchParameterHorizontalAngleProxy. The old comment says this keeps the base from deleting "again". That assumption is wrong: the upcast result is a separate native smart-pointer allocation, not the same pointer. By the time base.Dispose runs, its flag is already false, so the upcast smart pointer is never deleted. The fix is a private swigCMemOwnDerived flag, set from cMemoryOwn in the constructor, that guards only the derived delete. Each level then frees its own allocation, and the base keeps full control of swigCMemOwn.

I won't drop the derived delete and rely only on the base, because the derived handle is its own allocation too. A second Dispose stays harmless: the derived flag is cleared and swigCPtr is zeroed, and the base presumably guards itself the same way. The Mode and AbsoluteAngles proxies have the identical pattern and get the same treatment. A test should check two things. First, disposing an owning wrapper calls both the derived and the base native deletes once each, and a repeat Dispose calls neither. Second, disposing a non-owning wrapper calls neither delete.